The test suite covers the numbered background jobs, but Job 10 (the performance worker that samples this process's counters) has no test. Nothing confirms that CPU, handle, thread and memory figures actually reach the health metrics store. A regression there would go unnoticed, so coverage is wanted that proves these metrics are recorded.

The neighbouring tests follow one pattern: configure settings with Set, start a worker through IWorkersStateMachine, then poll with Until until the expected output appears. Job 10 is the performance worker, AppPerformanceService. It aggregates samples over AppPerformanceAggregationIntervalInSeconds and reports after AppPerformanceAggregationIntervalReportingCount intervals. I set these to 1 and 2 so a report arrives within the 20 polling budget rather than after the production defaults.

Rather than mocking the sampler, I check the real sink. I read IMetricsDatabase.GetAllHealthMetrics and wait until each counter has appeared under the "Performance" metric: NormalizedCpuTimePercentageMax, HandleCountMax, ThreadCountMax, PrivateMBMax, VirtualMBMax and WorkingSetMBMax. Rows from earlier runs could satisfy the check falsely, so I capture a start timestamp and the wait only accepts entries at or after it. Checking that a counter exists proves little about its value. ThreadCountMax above 1 is a cheap sanity check, because a test host always runs more than one thread. Memory and CPU values vary too much to pin down. Finally I stop the service so it doesn't keep writing into later tests.